The loop that fills the sign-records list view (lvSignRecs) with charger entries uses the opaque locals s1 and s2. Readers cannot tell which one holds the charger and which the timestamp without tracing them. The names should say what each column holds, and behaviour must stay exactly as it is.

The loop clears lvSignRecs and walks CurU20.U2000_chargers. For each UserLabelTime record it builds one string from rec.ToString() and another from rec.time as the long date plus the long time. It wraps both in a ListViewItem and inserts it at index 0, which shows the newest entry first when the records are stored oldest first. The names s1 and s2 say nothing about content, and that is the only problem here.

I'm renaming them to charger and date so the array passed to the ListViewItem reads as the column order. The formatting, the column order and the Insert(0, item) ordering all stay exactly as they are, so no caller or test should change. A plain rename is enough. Inlining the expressions into the array would hide what each column means. The names are local to the loop, so nothing else needs updating. A rebuild plus a quick look at the list view is enough to confirm the behaviour is unchanged.